THCS currently has two ways to say where its HCS/HCU output goes: a FileName pattern and a separate HCSPath folder that is only used as a fallback when FileName is empty. This is redundant and easy to misuse. Output location should be given by one setting, the file pattern chosen in the save dialog, with "####" standing for the intersection number. The tests should target exports that way.

Right now HCSFileName starts from FileName. If that is null or empty, it builds "Synchro ####" under HCSPath, using an empty string when HCSPath is null. After that it picks ".HCS" for a CoreSignal and ".HCU" otherwise, and handles the "####" placeholder. Having two fields means every caller has to know which one takes priority. I want a single field, FileName, that defaults to "Synchro ####". Then the fallback branch in HCSFileName goes away and HCSPath goes away entirely. Keeping HCSPath and just documenting the priority would leave the same ambiguity in place. With a default value, a fresh THCS still gets the same bare "Synchro ####" name it got before when both fields were empty. The one edge case is a caller that explicitly sets FileName to empty, which now produces no base name. That seems acceptable, since the save dialog always supplies a name.

Every user of HCSPath has to move over. In these tests I replace the HCSPath = dir initializer with FileName = Path.Combine(dir, "Synchro ####"). That gives the same path the old fallback produced, so the expected output files in dir stay the same. Anywhere else in the project that sets HCSPath probably needs the same rewrite, and that still needs a look. The tests should keep pinning that the signal export, the unsignalized export and the multi-node export all write to dir with the intersection number substituted.